The Banshee's reload time keeps growing for as long as it lives. Every reset adds up to a second, so after a while it barely shoots at all. Each reload should instead vary randomly within a fixed window above the configured value, and the gap between shots should not drift longer over a fight.

Right now, whenever the Banshee finishes charging, the reset stops the "load" sound, restores initialScale, and then does reloadTime += Random.value. Since Random.value is never negative, reloadTime only ever grows. A long-lived Banshee ends up with an ever larger gap between shots, with no upper bound. The cause is that the random jitter accumulates into the same field that holds the designer's configured value, and that original value is then lost. I'll capture the configured reloadTime once, during the same setup that records initialScale and the invincibility timer, just before the first Restart(). Each reset then sets reloadTime to that base plus a fresh Random.value. I'm not clamping the running value, because that would still drift up to the cap; drawing each reload from the base keeps it in a fixed window instead.

The base has to be recorded before the first reset, or the capture would already include jitter. The same accumulating pattern exists in Shadfly, BansheeOld and BansheeMarioNormal, which adds its jitter after each shot rather than on reset. They get the same treatment so all of these enemies behave alike. BansheeMarioNormal has no matching setup step I can reuse, so its base capture needs its own Awake. A test should run many resets in a row and check that reloadTime always stays between the base value and one second above it, and never creeps upward.